The key-joint code in the Key namespace still points at enum locations that no longer match the project layout. It spells out KeywayToolType and KeyFormTypeForDIN6885_1 through the KeyJoints.Tool and KeyJoints.Parallel paths, and it carries a wheel key generator alias that nothing needs. Other parts of the plugin are being moved to the consolidated enum and connector types. This file should build against those types and behave exactly as before.

Today the keyway offset logic compares keyJointInput.ParallelKey.Tool.KeywayToolType against KeyJoints.Tool.KeywayToolType.EndmillCutterWithWayout and FaceCutterWithWayout. The jacking-screw check compares Din6885_1Version against KeyJoints.Parallel.KeyFormTypeForDIN6885_1.E and F. Those qualified paths probably no longer resolve once the enums live in their shared place, and the same cleanup is going on elsewhere. Stale usings are being dropped, CommonJointData aliases are being replaced, and the wheel entity values now end in Wheel rather than Gear. The file already imports TFlex.Gears.Plugin.Connector.Wheel, so the WheelKeyGenerator alias adds nothing. I remove it and keep the ShaftKeyGenerator alias, which disambiguates the shaft generator.

I use the bare enum names, KeywayToolType and KeyFormTypeForDIN6885_1, rather than a new set of qualified paths. That matches how the rest of the file already refers to imported types. I still need to confirm which namespace each enum now resolves to. I also need to check that no other type with the same name makes the reference ambiguous or silently binds it to a different enum. The members used are the same ones: the two wayout cutters, and forms E and F. So the branches keep the same conditions. A test should pin that a wayout tool still stretches the keyway back to the base. It should also pin that DIN 6885-1 keys of form E or F still report IsJackingScrewUsed, while other forms do not.